The tackle controller no longer builds. Its calls to the tackle bar's `setInUse` and to the grab identifier's `Failed` pass their bool by parameter name. Those names no longer match the methods' current parameter names, so the compiler rejects the calls. The tackle controller needs to build again against the current signatures, with exactly the same runtime behaviour. The tackle bar must still show while a tackle charges and hide when it ends, and a failed grab must still end the tackle.

ObjectTackleController calls `controller.tackleBar.setInUse` in several places. In `EndTackleBT` it passes false, and it does the same in both early-exit branches of the charging update: one ends bullet time, the other handles a game state other than Gameplay. It passes true while the meter is filling. In one branch it also calls `controller.mother.tackleGrabIdentifier.Failed` with false before ending the tackle. Every call names its argument: `aInUse:` for the bar and `background:` for the failure. `tackleBar` is a KickBar, and its `setInUse` parameter is probably now called `b`. The grab identifier's `Failed` parameter is probably now `DidNotComplete`. A named argument that matches no parameter is a compile error, so these call sites break even though the types and values are unchanged. I should still check the current signatures before editing.

The narrowest fix is to rename the labels at each call site and keep every literal exactly as it is. I could drop the names and pass the bools positionally, which would survive future renames. But a bare true or false says nothing at the call site, and keeping the label documents intent. I have to make sure each `setInUse` call keeps its own value: false in every end or abort path, true only while charging. The `Failed` call must keep passing false. Other scripts probably call these methods by the old names too, so I should search the project for `aInUse:` and `background:`. A test should confirm that the project builds. It should also confirm that the tackle bar shows while charging and hides on release, on leaving Gameplay and on the bullet-time abort, and that a failed grab still ends the tackle.